The DAO tests currently share one embedded Firebird database across every test in a class. Rows saved by one test therefore leak into the next, so assertions on counts and full lists depend on the order tests run in. Each test should begin with an empty database built from the library's mappings. Test classes also need an easy way to build a chart-of-accounts row.

Today DaoTest implements IClassFixture<FirebirdFixture>. xUnit creates that fixture once per test class and passes it to every test's constructor, and the constructor opens a Session and a StatelessSession on it. The new account tests check exact contents. They assert that GetAll returns exactly five codes and that GetAllTaiKhoan has a Count of 5. AccountTest has two facts that each save their own accounts, so with a shared database one test's rows show up in the other's queries. Clearing the session does nothing about rows already committed. I could add cleanup between tests, but that means listing every table, and that list will drift as the mappings change.

Instead, DaoTest will create its own FirebirdFixture in a field initializer and dispose it after both sessions in Dispose. The constructor then takes no parameters. Subclasses that currently pass the fixture to the base constructor will need updating. The Xunit using goes away and the doc comments change from "class" to "test". I'm also adding a protected static TaiKhoan(ma, maAo) helper. It sets a new Guid, the code, a MaAo that defaults to the code, and the name "TK "+ma. A good check is that two tests in one class both see only their own rows.